NeoAttachmentPanel has two bugs. When a user picks more files than MaxFiles allows, the file selection fails instead of passing on the files. And under a culture such as Spanish, a fractional upload progress shows its width with a comma, which CSS rejects, so the bar breaks. The panel should pass on the first MaxFiles files and drop the rest. It should also always write a width that CSS accepts, whatever the current culture.

Right now HandleFilesSelected calls args.GetMultipleFiles(Math.Max(1, MaxFiles)). GetMultipleFiles throws when more files are picked than that limit, so picking one file too many fails the whole selection. The doc comment even says so. Instead I ask for every file with args.FileCount, take the first Math.Max(1, MaxFiles), and turn the result into an array so FilesSelected still gets a fixed list. The rule that a MaxFiles of 0 or below still allows one file stays. I update the summary to say extra files are left out. The progress span builds its style by adding GetProgress(item) to a string, which formats it with the current culture. A FormattableString.Invariant interpolation fixes that, and it is easier to read than a ToString(CultureInfo.InvariantCulture) call tucked into the concatenation.

The test should check both fixes. It sets CurrentCulture to es-ES inside an async test so the culture does not leak into other tests. It renders one uploading item at progress 12.5 and expects exactly "width:12.5%". Then it uploads three files through InputFile with MaxFiles set to 2 and expects that 1.txt and 2.txt reach the callback, in that order. The test file needs using directives for System.Globalization and Components.Forms.